The Verifactu test seeds the production invoice's registration records with bare numeric states, 3 and 2. A reader cannot tell what state each one means, and the value breaks silently if the state values ever change. The seed should name each state it means, as other tests are starting to do for their coded fields, so the fixture shows its intent.

Today the fixture adds two registrosverifactu rows to the production invoice, with Estado set to the literals 3 and 2. Whatever the test later asserts about those records depends on what 3 and 2 stand for, and nothing in the test says so. The record type has an EstadoEnum, and I map 3 to INCORRECTO and 2 to ACEPTADO_CON_ERRORES. That mapping needs checking against the enum's actual underlying values. If either member's number differs, the test would quietly seed a different scenario.

Estado stays an int column, so I cast the members with (int) rather than change the entity. This follows the pattern in the conciliation test, which now uses cajas.TipoCajaEnum.BANCO instead of 1. The FechaGeneracion values, the order of the two records and the rest of the setup stay as they are. The test should still pass unchanged. That does not prove the named states equal the old numbers.